A polygon mesh read from a file does not render reliably. Once its source file is moved or deleted, the next render fails, because the mesh reads the file again instead of keeping what it parsed. Its own transforms, such as a translation, are also not honoured when the tracer asks for hit distances and normals. A loaded mesh should keep its polygons and follow its transforms.

`LoadFromFile` records `m_originalFilename` only after a complete parse and returns true, but it never sets `m_loaded`. So `DoPreRenderCalculations` sees `!m_loaded` every time and calls `LoadFromFile(m_originalFilename)` again, which goes back to the file. I will set `m_loaded = true` next to the filename, only on the success path. A parse that fails then leaves the flag false, so a later render can still try again. The second problem: `DistanceToHit` and `NormalAtPoint` map points through the mesh's own `m_transformStack`, but pre-render never calls `CalculateComposite` on it. Each polygon prepares only its own stack, so a transform pushed onto the mesh is probably not reflected in its composite. Calling `CalculateComposite` in pre-render, before the polygon loop, is the direct fix. I would rather do that than copy the mesh's transforms into every polygon's stack.

The `ExtendedPropertyGrid` using can go, as it does in several other primitives. A test should write a small 2DSF file, covering both the bare "4 2" header and the "2DSF 4 2" form. It should set `OriginalFilename`, push `Translate(0, 0, 5)`, then delete the file. It should then expect two polygons, a hit at distance 5 through the mesh, and -1 for a ray that passes outside it.